Dice rolls are counted under the placeholder event id "EVENT_ID_PLACEHOLDER" rather than a real statistic, so the stats panel never shows the total number of rolls. Every roll should count toward that total. The game also needs named game-mode values, including an online classic mode and a preset tutorial.

When a roll finishes, Game calls GameEventsManager.incrementEventByOne with the literal "EVENT_ID_PLACEHOLDER". Because that id matches no known event, the roll count probably never reaches anything that reads the counters by name. I want to use the GameEventsManager.TOTAL_NUMBER_OF_DICE_ROLLS constant instead of a literal. ScoreUI is moving from "YOUR_EVENT_ID_..." strings to GameEventsManager constants in the same way, and ShowTrophy now lists counters through eventIdsToName, so keeping one source of ids keeps the statistics consistent. I still need to confirm that the constant is listed in idNames and eventIdsToName so it actually shows up in the panel.

I'm also adding a nested static GameMode class. MultiPlayerZeroRandom is set to GAME_MODE_CLASSIC, for online matches with no random power-ups, and PRESET_TUTORIAL is 2, a value the mode toggle never produces. Callers elsewhere probably depend on these names, so I should check them. A test should confirm that one roll raises the dice-roll counter by exactly one.